The TownShop class uses vague local names throughout: "component" for the show/hide tweener and the draggable panel, "num" for both item stock and the count of empty worker slots, "type" for a built quest, and a bool parameter "mode" on the slot lookup whose meaning is only explained in a comment. This makes the shop logic hard to follow and easy to misread when changing it. Rename these so each name says what it holds, with the comments updated to match. Behaviour must stay exactly the same.

TownShop works, but its locals are named generically. In the visibility setter, `component` holds the ShowHideTweener used to show or hide the window, and in `prepare` the same name holds the UIDraggablePanel whose drag amount is reset. In `storeRecount` and the add-item path, `num` is what `PlayerItems.itemCount` returns, that is, the player's stock of an item. In `workersNeeded` the same `num` counts entries in `workerIDs` that are `string.Empty`. The quest builder calls its QuestType `type`. `getSlot` takes a bool called `mode`, and only its comment says that true means lookup only.

The trouble is that one name means different things in different places, and in `storeRecount` a single `num` is reused across both loops. A reader has to trace every assignment to learn what it holds. The `mode` parameter is the worst of these: whoever reads a call like `getSlot(itemName, false)` cannot tell which way the flag goes without opening the method and reading the comment.

I will give each one a name for its role. The tweener becomes `tweener` and the panel `panel`. Item counts become `stock`, which also makes expressions like `stock - slot.count` and `stock - this.inSlotCount(...)` read as "what is left to place". The worker counter becomes `needed`, the quest becomes `quest`, and `mode` becomes `lookupOnly`, because true really does mean "do not create a slot". I also considered replacing the bool with an enum or splitting it into two methods. That touches every call site and goes past a readability pass, so I'll keep the signature's shape and rename only the parameter.

Scope needs care. In `storeRecount` the single declaration before the first loop is still reused in the second loop, so both uses must be renamed together and the declaration stays where it is. None of the new names should shadow a field. `coinNum` and `expNum` are fields, and I still need to check that the class has no `tweener`, `panel`, `stock`, `needed` or `quest` member, because shadowing would quietly change what unqualified references bind to. The comment in `getSlot` should now describe `lookupOnly` and say that removing passes true. The comments in `storeRecount` and the add path already speak of stock and need no change.

Renaming a private method's parameter only matters to callers that pass it by name. The calls I know of pass the bool by position, like `getSlot(itemName, false)`, but I still need to search for a `mode:` named argument anywhere that reaches `getSlot`. Since `getSlot` is private, that search stays within this class. All the other names are locals, so nothing outside their methods changes. The public methods `storeRecount`, `workersNeeded`, `getShop` and the quest builder keep their signatures.

Since behaviour must not change, the checks should pin down the existing results. `storeRecount` still drops `lastSet` entries with zero stock without skipping the next entry, still caps counts at stock, and still shows stock minus the slotted amount. `workersNeeded` still returns the number of empty `workerIDs` among the first `workNum`. `getSlot` with true still never creates a slot, and with false it still stops creating slots once `lastSet.Count` is more than five. The built quest still lists `lastSet` as required items, with coin (floored `coinNum`) and experience rewards. A clean compile plus opening and closing the shop, with and without a ShowHideTweener, covers the setter paths.